Plugin order values read from the registry come back multiplied by 100, so a stored order of 3 reads as 300. Since saving writes Order back unscaled, every read-then-save round trip inflates the order by 100x. Orders should read back exactly as stored, so saving preserves them.

Right now the plugin-reading loop sets info.Order to 100 times the value of "Order" under MTDFULL_ITEMS_PATH plus the plugin name. The comment above it admits that the update path writes Order back unscaled. So loading and then saving settings silently grows each plugin's order a hundredfold, and repeated saves keep compounding it. One fix would be to divide by 100 on write. But nothing in the stored format suggests it wants scaled values, and any other reader of that registry key would see inflated numbers. So I'll drop the multiplier on read and take the stored value as is. The default of 0 still gives 0, and relative ordering doesn't change because the scale was uniform.

The comment explaining the scaling goes too. The tests that expect 0, 100, 200 for the sorted orders, and 200 for the calendar plugin, have to expect 0, 1, 2 and 2 instead. A test should pin down that the order read back equals the order stored. I'd also like a check that a write followed by a read keeps the value unchanged, if the update path can be exercised there.